The isolation closures in the fan-out orchestration code have names like pp, pq, pr, py, pz, qa, qg and ql, and the helpers they call are bpx and bpy. None of these say what they do, so reading the timeout and failure handling for sub-instances means tracing each class by hand. The doc comment on the main runner even points readers at bpx and bpy. I want these types, helpers and the exception field to carry names that describe their role, with no change in how sub-instances run, time out, fail or are collected.

Today, running a sub-instance goes through a chain of small FSharpFunc subclasses. qg is the body that the public entry point hands to DefaultAsyncBuilder.Delay. It starts the runner as a child with the time limit, wraps that in a TryWith that calls bpx, wraps that in a second TryWith that calls bpy, and ends the trace activity in a TryFinally. pp returns the prepared timed-out result and py builds a Failed result from the exception message. pq and pz just return an async they were given, and pr and qa bind a unit computation to one of those continuations. ql starts every sub-instance and keeps results in input order. The behaviour is fine. The problem is only that the names hide it.

I'm going to rename each class after what it does. pp becomes ReturnTimedOutResult, pq becomes TimeoutContinuation, pr becomes BindTimeoutReport, py becomes ReturnFailedResult, pz becomes FailureContinuation, qa becomes BindFailureReport, qg becomes RunIsolated and ql becomes SpawnAll. The helpers bpx and bpy become handleTimeout and handleFailure, which match the TryWith layer each one serves. I'll update the qg doc comment so it names those helpers. py's field and constructor parameter ex become error. The lambda parameters in RunIsolated's handlers also become error, so the naming is consistent. Fields such as runner, sub, timeoutMs, timedOutResult, ret, computation and binder already read well and stay as they are.

I considered collapsing the trivial closures, such as the continuations that only return ret, into inline FromConverter lambdas, since RunIsolated already builds its handlers that way. I'm not doing that here. It changes the shape of the code and the allocation pattern, and it mixes a behavioural risk into what should be a pure rename. Adding comments beside the opaque names was the other option. It doesn't help at the call sites, though, and the public entry points construct these classes directly.

Other code has to follow. The entry point that builds the timed-out result and returns Delay over qg must now construct RunIsolated. spawnSubInstances must construct SpawnAll in place of ql. The definitions of bpx and bpy elsewhere in this file have to be renamed together with their two call sites, or the file won't compile. The classes are internal but their fields are public, so I still need to search the project for anything that reads py.ex, or that names these classes through internals visibility, perhaps in tests. Everything in the project must refer to the new names.

Edge cases are mostly about keeping behaviour exactly as it is. The nesting order of the two TryWith layers has to stay put, timeout handling inside and general failure outside, or a timeout could come back labelled Failed. The TryFinally that ends the activity still has to check both activity and activity.Value for null. ReturnFailedResult must still use the failed sub-instance's identifiers, put the exception message in the status, and return an empty string, an empty artifact list and TimeSpan.Zero.

Since nothing should behave differently, tests should hold the current behaviour in place. A runner that exceeds the limit should produce the prepared result: status TimedOut, duration equal to timeoutMs as milliseconds, empty artifacts. A runner that throws should produce Failed carrying the exception's message. spawnSubInstances should return results in the order of the input list, and the work should start only when the returned async is started, with each start running it again.